Sorting a device list by the site, building or floor column breaks. The header sends site_name, building_name or floor_name, and the gateway list query qualifies every bare sort column with "gw.". Those names come from vf, not gw, so the ORDER BY is wrong. Sorting by these columns should work like sorting by any other column.

Right now the order column is built like this: if listOrderColumn already starts with "gw." it is kept, and otherwise "gw." is prepended. The result then goes through SanitizeOrderColumn. The prefix is there because names like name or floor_id could belong to either gw or vf. But site_name, building_name and floor_name are vf's output columns, so "gw.site_name" probably names a column that gw does not have. I'll leave these bare by also skipping the prefix when the name ends with "_name". The alternative is to prefix them with "vf.", but the bare name resolves as it is, and a suffix check covers all three without keeping a list. One caveat: a bare "name" has no "_name" ending, so it is still qualified as gw.name, which is what we want.

The same pattern exists in a sibling gateway query with adjustedOrderColumn, and in the Postgre sensor query with the "sen." alias. Both need the same suffix check and an updated comment. Null input still throws on StartsWith, as the comment already says. A test should sort hybrid sensor and gateway lists by every header column, site_name, building_name and floor_name included, and confirm that each one returns the expected row.